Documents with the key or unique code MBCB or JP resolve to no type even when the integrations assembly that defines the Maybank2e and JomPay export types is loaded in the process. These documents should resolve to their real types whenever the assembly is present. Null should come back only when that assembly is really absent.

Right now GetDocumentTypeByKey looks up BS.Integrations.BO.Maybank2eDataExport and BS.Integrations.BO.JomPayDataExport with Type.GetType, passing only the namespace-qualified name. Without an assembly qualifier, Type.GetType searches only the calling assembly and mscorlib. So it returns null even when the integrations assembly is already loaded, and the "MBCB" and "JP" cases always hand back null. I don't want to hardcode an assembly-qualified name, because the assembly name and version would then be tied into this helper, and the point is to tolerate the assembly being missing.

I'll add a small private helper. It tries Type.GetType first, then walks AppDomain.CurrentDomain.GetAssemblies() and calls GetType(fullName) on each, returning the first match or null. Returning null when nothing matches keeps the documented behaviour for a missing assembly. The case still unhandled is an assembly that is present but not yet loaded; it resolves to null just as before. A test should pin down two things: with the integrations assembly loaded, MBCB and JP return the right types; without it, they return null and nothing throws.